The teachers list screen misbehaves when its first page loads in the background. If that first request fails, the error escapes the background work unnoticed. The screen may then stay busy with an empty list instead of settling into an empty, idle state. The list's items and the map's camera are also updated from a background thread, which the UI does not tolerate reliably. The page counter is bumped from more than one thread as well. The teachers screen, and the events and detail screens that share this pattern, should load, fail and centre the map cleanly.

The constructor sets up two loaders that share _currentPage. One is the on-demand loader, which blocks on GetTeachersAsync(_currentPage++) and sets HasMoreItems from whether the page has items. The other is a Task.Run that fetches the first page, adds each teacher to Teachers, and then moves on to clearing busy and centring the map. That background task has no try/catch, so a failed request faults the task silently. Whatever comes after the fetch, probably including clearing busy and centring the map, never runs. Teachers.Add also runs on a thread-pool thread. Later, the map-centring method awaits CurrentLocationAsync and calls Map.MoveToRegion from whatever thread resumes, which is not necessarily the main thread.

I keep the current page semantics: the first fetch uses page 1 and leaves the counter at 2, and the counter still advances even when a request fails. Only the increment itself changes. It becomes Interlocked.Increment(ref _currentPage) - 1, which returns the same pre-increment value as the post-increment did but cannot lose an update when both loaders race. I could lock around the counter instead, but a single atomic increment is all that is needed here.

For the UI work, I post each Teachers.Add through Device.BeginInvokeOnMainThread. The posts run in order, so the list keeps its order. I wrap the fetch in a try/catch that reports to Crashes.TrackError, matching how the on-demand loader already reports errors, so the code after it still runs when the request fails. MoveToRegion goes through BeginInvokeOnMainThread too. The other view models follow the same pattern and get the same treatment: the events list (general and per teacher) and the teacher and event detail pages, where the map move is marshalled.

Tests should cover a few things. A failed first request must leave each list at 0 items and not busy, across navigation between the teachers, events and detail screens. The event map should end up centred on the event's coordinates. A pin should still appear when the camera settles before a slow detail load finishes.